When a media item has a property that returns null, the list view stops being built partway. The exception is caught and logged, and the rest of the list never appears. The info labels for the selected item fail the same way. A null property should simply show as an empty cell or label, and every item should still be listed.

While filling the list, each column's PropertyInfo is read with GetValue(mi, null).ToString(). When the value is null, ToString throws NullReferenceException. The outer catch logs it and drops the remaining items. The detail panel has the same pattern for infoValueLabel1 through 3. There, typ.GetProperty on the label's Tag is followed by GetValue and ToString, so a null value lands in that catch block. Convert.ToString(object) returns an empty string for null and otherwise calls ToString as before, so non-null values render unchanged. I could wrap each cell in its own try/catch or add explicit null checks, but Convert.ToString fixes it in one call at each site and keeps the code flat.

The same list-building line exists in another file. It needs the same fix, or that view will still break. A test should give a MediaItem a null string property and check that the list holds every item, with an empty subitem for the null column. It should also check that selecting that item fills the labels without falling into the catch.